Favorites do not work. The "Favoris" tab does not open if the history tab is already open. Once open, it stays empty. There is also no way to save the current page as a favorite. When the favorites tab and the history tab are both open, they overlap each other and the page tabs. Closing or clicking the favorites tab leaves the tab bar and content area in a broken state.

Users should be able to bookmark the page they are viewing and see their saved favorites listed in that tab. The tab should sit cleanly beside history and the page tabs, and switch and close like the others. Favorites should persist between sessions.

The tab bar positions each tab by a left margin. When a page or search tab is created, that margin is the count of open tabs times `widthTab`, plus one `widthTab` if `tabHist.active` is set. The favorites tab is ignored, so a page tab opened while favorites are showing lands on top of it. The history and favorites tabs are both placed at `nbTabOpen * widthTab` with no regard for each other, so opening one after the other stacks them. `newFavoris` also guards on `!tabHist.active` instead of its own flag. As a result, favorites cannot open while history is open, and can be opened twice when history is closed. `RefreshFav` has an empty body, so the tree never fills.

I'm handling favorites the same way history is handled and not inventing a separate layout scheme. Each margin calculation gets one more `widthTab` when the other special tab is active. The close and click handlers special-case index 995 the way they already special-case 999. The favorites tab is probably given index 995 when `newFavoris` creates it; I should confirm that. Folding both specials into a general list would be cleaner, but it would touch every path in the class. The existing 999 branches give me a pattern that is already known to work.

For storage I'm using an XML file under the user's APPDATA, with a `favoris` root and `item` children that each hold a `title` and a `url`. The new public `addFavoris` reads the active page's `getTitle()` and `getUrl()`. It returns early if there is no active page, or if the history or favorites view is the one on screen, since there is nothing to bookmark then. If the file is missing, it starts a new document with the root element. After saving, it refreshes the tree when the favorites tab is open. `RefreshFav` clears the tree, returns if there is no file, and otherwise adds one `TreeViewItem` per stored title.

Closing needs the most care. For 995, the margin reference comes from the favorites tab. The tab and its tree are removed from `barTab` and `content`, and `tabFav` is reset to a fresh `tabFavoris`. The page-type cleanup that indexes `tabPage[idx]` must be skipped for 995. If history is active, it should be re-shown in three cases: no pages remain, the active tab was closed, or favorites were closed and left the content area empty. Without history, favorites are re-shown in the first two cases. When a page tab closes, the favorites tab shifts left by 200 if it sat to the right of the gap. The neighbour that becomes active also needs `visible` set to true, which the current loop omits.

In the click handler, the early check must also pass when favorites are visible. A click on any other tab hides the favorites view. The 999 branch is widened to 995, and each index then shows only its own view. The tab counter used for sizing the bar also has to count favorites. Outside this class, `NavigateBar` needs `OnAddFavoris` and `OnFavoris` events fed by new url-box menu handlers. The main window then wires those events to `addFavoris` and `newFavoris`.

Tests should check several things. Opening favorites with history already open yields two distinct tabs, offset by `widthTab`. Page tabs opened afterwards start past both. Adding a favorite appends an `item` with the right title and url, both to a missing file and to an existing one. Closing favorites while history is active and no page is displayed brings history back. Closing a page to the left of favorites moves the favorites tab left by one width.